When the death-match test with the judge process fails partway, it leaves shared state behind. The game-stat handler stays subscribed and the account's machine is not put back, so later tests in the same run fail for reasons unrelated to their own code. If the judge process cannot be started, the console is probably left redirected too. The respawn-position test can also pass when the second respawn is missing. A failing test should fail on its own, and the respawn test should really check both positions.

Today the death-match test opens the judge in a using block. The cleanup that unsubscribes `seen` from `Client.Instance.OnGameStat`, clears the lobby account's `Machine` and restores `device.Machine` comes after that block. Any failed `Assert` or `Play` timeout skips it. I plan to wrap the body in try/finally and put the cleanup in the finally. I keep the judge as a `using var` inside the try, so it is still disposed at the end of the try block before the finally runs. The order of teardown stays as it is now. I prefer this to adding a second using-style helper for the account state, because a finally keeps the saved `machine` value and the handler in plain sight.

In `JudgeProcess.Start`, a `JudgeProcess` is built before `Run` launches dotnet. The constructor probably swaps the console output and keeps the old writer in `judge.console`. If `Run` throws, nobody ever disposes that judge, so output would stay redirected for the rest of the run. I catch, restore the console with `Console.SetOut(judge.console)` and rethrow. I don't swallow the error, because the test should still fail with the real cause. Whether the temp folder also needs removing on this path is worth a look.

The respawn test asserts `first` is not null and that the two are not the same object. If `GetRespawn2` returns null for "b", `NotSame` still passes. Asserting `second` is not null closes that gap. A good check is to force a failure inside the death-match body and confirm the next test sees a clean handler list and the restored machine.